Several service classes carry their own copy of the logic that blocks on an async call while keeping the UI dispatcher pumping, and the folder browser service has yet another variant. The copies drift apart. We want one shared implementation so every synchronous wrapper behaves the same way.

Each service's CallSynchronous runs the action with Task.Run. If the current thread has a dispatcher and the task is not finished, it pushes a nested DispatcherFrame that a ContinueWith on TaskScheduler.Default ends. Then it unwraps the result with GetAwaiter().GetResult(). The copies differ only in ordering, a local variable for the dispatcher and lambda parameter names. The folder browser Show differs in substance: it tests Application.Current.Dispatcher.CheckAccess() and does not check IsCompleted first. I want one Wait helper on UIThreadHelper that uses the Dispatcher.FromThread check. Every wrapper then calls it, and the folder browser's System.Windows.Threading using can go.

A dedicated Wait helper is better than a base class, because the services do not share one. For the folder browser, the behaviour shifts to "any dispatcher thread", which probably matches in practice. Tests should pin down three things. A task that has already completed returns without pushing a frame. Faults surface as the original exception, not an AggregateException. Work the task posts back to the UI thread still runs during the wait.